When a friend sends me a key through Facebook, the request list still shows it as "asked for a key" by that friend. That is wrong and confusing: a gifted key should read as a key I received, sent by that friend. Key requests that are real asks should keep their current wording.

Right now the checkbox prefab only looks at request.objectID. When it matches FacebookManager.objectKeyID, it sets the key icon, uses the "AskedForKey" title, and formats "AskedBy" with request.from.firstName. The request's actionType is never checked, so a key that someone gave me gets the same text as a key someone is asking me for. Inside the key branch I'll branch on actionType. When it equals "send", the title becomes "ReceivedKey" and the message becomes "SendBy" formatted with the sender's first name. Any other value, including an empty or unexpected one, keeps the existing ask wording. That way current ask requests don't change. The key icon stays the same in both cases.

The new localization keys "ReceivedKey" and "SendBy" have to exist in the localization data, with a {0} placeholder in "SendBy". The heart branch probably has the same problem and still needs a look. Tests should confirm that a "send" key request shows the received text with the sender's name, and that an ask key request still shows the asked text.